Code that only holds an object as INotifyHasChanges cannot mark it changed or unchanged. Arguments, TableInfoRow, TableInfoRows and the new editable base objects should all support this through the interface. Console parameter setup should also be callable from elsewhere in the assembly.

TableInfoRow and TableInfoRows each have a public SetHasChanges that sets _HasChanges once and raises HasChangesChanged through OnHasChangesChanged. Arguments has the same shape. The shared interface is now meant to carry SetHasChanges (and SetNoHasChanges and HasChanges). So each implementer has to map its existing method to the interface member. Otherwise the classes stop compiling, or the interface call never reaches them.

For the row classes, the simplest fix is to add an Implements clause to the existing public SetHasChanges. The method body and its guard against raising the event twice stay unchanged. EditableObjectExtended does this differently: it keeps a protected method and adds a private forwarding method, because it does not want these setters public. The row classes already expose theirs publicly, so a forwarder would only add noise. I still need to check whether the row classes declare INotifyHasChanges and whether they provide a SetNoHasChanges for the interface. InitParameters in ArgumentsExtension becomes Friend so that other code in the project can run the console setup, which is wrapped in Try. A test should call SetHasChanges through the interface and check that HasChangesChanged fires exactly once.